The template-rendering helper and its template-type enum carry a misspelled name, "NVolecity" instead of "NVelocity", and every page that builds its header and footer calls them by that misspelling. The names should be spelled correctly throughout: the misspelling is confusing, hard to search for, and does not match the VelocityContext types used right next to it. Page behaviour must not change.

In this page, GetHeader and GetBottom call NVolecityEncapsulation.writerThisPage with the template that PublicMethodClass.RHFSHead picks. The type argument is cast from NVolecityTemptype.Head or NVolecityTemptype.Foot. Other pages do the same thing but pass the literals 1 and 2. The spelling is the only problem. I am renaming the helper class to NVelocityEncapsulation and the enum to NVelocityTemptype. Adding correctly named aliases and keeping the old names would leave two spellings in the codebase, so a clean rename is better. I am leaving the literal 1 and 2 arguments on the other pages alone so the change stays a pure rename.

The definitions themselves still need a look, and so does every caller across the project, including .aspx or other markup that might refer to these names as text. Any compiled caller I miss will stop the build, but a name left in markup or text may not. I am also keeping the "container\">" check, the CheckHeader fallback and the Replace chain exactly as they are. A test should confirm that the project compiles and that the header and footer HTML for a given cf.Model is byte-for-byte what it was before.